Generating the route sheet for a route and date again currently adds newly planned clients to the existing sheet even when that sheet has already been closed. A closed sheet should stay as it was when closed. Regenerating it should leave it untouched, so that finished, closed routes are not changed after the fact.

Right now the generation method looks up the existing sheet's id for the route and date, skipping deleted sheets. If there is no sheet, it collects the route's clients for that weekday. Either way, it goes on to add the clients planned for the date since the last run. Closed status is never checked, so a closed sheet keeps growing. I'll fetch the sheet's `cerrada` flag in the same query as its id, reading the row into `HojaDeRuta_DTO` instead of a scalar, and return early when the sheet exists and is closed. That way nothing inside the transaction writes. I'm choosing a quiet return over throwing because regenerating is meant to be idempotent, and callers probably run it over many routes at once. I still need to check that `HojaDeRuta_DTO` has `id` and `cerrada` properties whose types map from these columns.

When no sheet exists, or the sheet is open, behaviour should stay the same. The early return happens inside the using block, so the connection is still disposed. Tests should cover three cases: a closed sheet gains no clients when a client is planned after it was closed; an open sheet still gets that client; and a deleted sheet, closed or not, does not block a new one from being created.